The red-packet progress loader in RedSchduleInfoMgr has grown a long, hand-rolled loading block that reads saved progress from PlayerPrefs. It should shrink back to a compact load that matches how the companion ShareRedSchduleData loads its own saved data. That keeps the two progress stores consistent and easier to maintain.

Today the load path reads the JSON from PlayerPrefs under SaveKey. It only reloads when data is null or the JSON differs from loadedJson. When it reloads, it clears data, deserializes inside a try/catch that logs a JsonException, falls back to a new CommonData, and sets WithdrawedLines to a fresh list when it is null. Only then does it record loadedJson and push data.Schdule into nowSchdule. ShareRedSchduleData is being reduced to a single conditional expression: a new CommonData for empty JSON, otherwise JsonConvert.DeserializeObject. I want this class to read the same way.

I keep the reload condition, the loadedJson bookkeeping and the nowSchdule update exactly as they are. Only the body that builds data collapses to that one expression. Dropping the guards has consequences I have to face. Malformed JSON will now throw instead of being logged. A payload without WithdrawedLines may leave that field null unless CommonData initializes it, which still needs a look. A test should pin down three cases: empty JSON gives a fresh CommonData, valid JSON populates nowSchdule, and an unchanged JSON string does not reload.